The property descriptor wrapper in McScanner.Define.Objects keeps its wrapped PropertyDescriptor in a field and constructor parameter named "underlaingProperty", a misspelling of "underlying". The same kind of sloppy naming shows up across the McScanner tools code: misspelled parameters, opaque locals and a serializer method named after the wrong type. This makes the code harder to read, search and maintain. I want these names corrected to clear, correctly spelled English so that the code says what it means. Behaviour must not change at all: the property grid, change notifications and serialization should work exactly as before.

McPropertyDescriptor is a thin wrapper. The constructor hands the wrapped descriptor's Name to the base class with an empty attribute array and stores the descriptor in a private field. Almost every override forwards to that field. Attributes, ComponentType, Converter, Description, IsReadOnly, Name, PropertyType, CanResetValue, GetEditor, GetValue and ShouldSerializeValue pass straight through. Category and DisplayName go through Tools.LocalizationManager first. GetChildProperties filters the children by BrowsableAttribute.Yes and wraps them with the same context. ResetValue and SetValue read the old value, write, and then call RaisePropertyChanged. The field and the constructor parameter are both spelled "underlaingProperty", and that misspelling appears in every one of these members.

No functional bug is involved. The problem is readability and searchability: anyone grepping for "underlying" misses this class, and the misspelling can spread as people copy code. The fix is to rename both the field and the parameter to underlyingProperty. The this.underlyingProperty = underlyingProperty assignment in the constructor keeps the field and the parameter apart, just as it does now, so using the same name for both is fine.

I keep this a pure rename. That means I don't simplify members on the way, even though ResetValue re-reads the value through GetValue after the reset while SetValue reports the value passed in. Those differences are documented by the comments already there, and changing them would be a behaviour change. The field is private, so the rename can't break any caller. The constructor parameter name only matters for callers that use named arguments; I should check whether any do, though they probably don't.

The same cleanup covers the other files in this pass. The Atom branch of the XML serializer dispatches to SerializeGenieObject, which I rename to SerializeAtom so it matches the type check. I also correct the serilizableObject parameters and rename the bare flag in SerializeEnumerable to elementStarted, which describes the lazy opening of the element. In the instance-descriptor converter, constritemAttrib becomes autoConstructorAttribute, and properties in CreateInstance becomes currentValue, since it holds the property's current value rather than a collection. In McPropertyTab I inline the col temporary in GetProperties and rename ass to assembly. In the control settings loader I inline the standartAndSimpleValue and v temporaries and rename part1 and part2 to controlName and propertyName.

Inlining those temporaries keeps evaluation order. The CastType call still runs before SetValue, and sectionHash[key] is still read at the same point. One thing I need to look at is whether SerializeGenieObject is referenced anywhere besides the dispatch in SerializeEntity, for example through reflection. Since the method is private that's unlikely, but worth a search. Existing XML files are unaffected, because element names come from tagName and the type's full name, not from the method name.

For tests, there is no new behaviour to pin down, so the aim is to show nothing moved. For the descriptor, a test should wrap a known property and check that Name, PropertyType, IsReadOnly and GetValue match the wrapped descriptor. It should also check that SetValue raises the change notification with the old value and the value passed in, and that ResetValue reports the value re-read after the reset. For the serializer, a round trip of an object graph containing an Atom should give byte-identical output before and after the rename. A clean build across the solution confirms that no old name is still referenced anywhere.